When support or debugging needs to know how a machine is configured, there is no easy way to get a readable listing of every setting as it is saved. Such a listing must not reveal FTP details or stored keys and tokens. Settings built from scratch also start with no logger, and settings loaded from disk lose their link back to the main app, so errors there may go unreported. Checking whether the app runs on startup should tolerate failures and log them instead of breaking the load. The goal is reliable, private diagnostics from the settings object.

Right now the Settings constructor stores the RenderBoss parent in boss but leaves log unset, so anything logged before a load goes nowhere. When settings are loaded, the code builds a fresh instance, marks versionChanged, copies log onto it, clears license_legacy and calls refreshStartupRegistry. It never copies boss, so the loaded object has no parent even though the constructed one had one. I'll set log from dad?.log in the constructor, using the null-conditional because a null parent should still give a usable object. I'll also copy boss onto the loaded instance next to log.

For startup handling I want refreshStartupRegistry defined in this class as internal. It treats the app as on startup if either the Run key check or the Startup folder shortcut says so. If it is, it rewrites the Run key with the current executable path through SetAppOnRegistry(true), which also removes the shortcut. Then it stores the result in runOnStartup. Registry and file access can throw, so the body is wrapped and any exception goes to log?.add. A failure there must not stop the settings load that calls it.

For the listing, I'd rather not keep a hand-written list of fields in step with the class. Serialising this through JObject.FromObject gives exactly the properties that are saved, so new settings appear automatically. Each becomes a "name: value" line using compact JSON. Redaction is by name. Anything starting with "ftp" is replaced with a hidden marker, except ftpActive, which is just a flag and useful to see. pushbulletToken goes through HideKey, and license_legacy shows only HideKey of its key, with a null check because it is cleared after loading. A test should check that no FTP host, user or password text appears and that ftpActive still does. It should also check that the token is masked and that a null license_legacy does not throw.

Separately, the log.add calls in the line-splitting and per-setting load paths pass showRb: false. That argument probably no longer exists on the logger, so those calls need to drop it. The messages themselves stay as they are, including the five-character truncation of raw lines in non-BETA builds. Other callers of the logger may need the same adjustment, and that still needs a look.